The BOM list grids throw an exception and fail to load whenever an order row has no order date (xdrq) or no expected delivery date (yjjhrq) in the database. A single record with a missing date stops the whole list from showing. The same failure shows up in all three places in BomListBuilder that fill rows with these date columns. A missing date should instead appear as an empty cell, and every other row should still load normally. Dates that are present should keep their current yyyy-MM-dd display.

Right now each row-building loop in BomListBuilder takes dr["xdrq"] and dr["yjjhrq"], calls ToString() on them, passes the result to Convert.ToDateTime, and formats it as "yyyy-MM-dd". When the column holds DBNull, ToString() gives an empty string. Convert.ToDateTime on an empty string throws a FormatException, so the loop aborts and the grid never fills. The other columns near these, such as ddkh and ysdh, use a plain ToString() and handle null without trouble. Only the two date cells are fragile.

The pattern appears three times, in three loops, and each one formats the same two columns. I'm fixing all six spots the same way. Each cell gets a Convert.IsDBNull check on the raw field first: it uses string.Empty when the value is null and otherwise does the same conversion and format as today. A date that is present comes out exactly as before. I thought about moving this into a small shared formatting helper, since the repetition points that way. But the surrounding code builds every cell inline, and keeping the edit local makes it easy to review. A helper can come later if more date columns turn up.

This check only covers DBNull. A non-null value that still won't parse, such as a blank string stored in a text column, would still throw. That is probably rare if the columns are real date types, but the schema of whatever query feeds these loops still needs a look. If it's a varchar, IsDBNull alone won't be enough. Any code that later reads these cells back and parses them as dates also needs checking, because it will now get an empty string for those rows.

A test should build a DataTable that has rows with DBNull in xdrq, in yjjhrq, and in both. Each of the three row-building paths should produce rows with empty strings in those cells and not throw. A row with valid dates should still give "yyyy-MM-dd" text.